Streaming code should use the names callers actually use for streaming devices, states and sources. The phone clip should be addressed as `Clip`, while the older name keeps resolving to the same device. Enabling or disabling a phone clip must still update its stored availability correctly.

The repository's `DisableStreamingDeviceAsync` and `EnableStreamingDeviceAsync` look up the stored entity for a side. When the device is `StreamingDevice.PhoneClip`, they set `PhoneClipAvailable` to false or true. The enum is gaining `Clip` as another name for that value, in the same way `TvBoxA2dpBleDual` aliases `TvBox`. Nearby code is also being renamed: the extension moves from `State.On`/`Off` to `Enable`/`Disable`, and phone-clip sources are getting the names callers use. I want the repository to compare against `StreamingDevice.Clip` so it matches the vocabulary the callers use.

Because `Clip = PhoneClip`, both names carry the same underlying value, so the equality check still matches a caller passing either one. Behaviour should not change. The other branches of these methods probably still need a look for consistency. A test should pin down that enabling with either `Clip` or `PhoneClip` sets `PhoneClipAvailable` true, and that disabling with either sets it false.